The GPS activity code carries leftovers: a `string lp` field that is never used, a local `String Message` in the satellite-status handler that is never read, and a reverse-geocoding helper that stores its result in a temporary only to return it. This clutters the code and likely draws compiler warnings. The wanted outcome is a tidy file with no change in behavior.

The class declares a field `lp` next to `_currentLocation`, and I expect it has no readers or writers, though I'll search the whole project to confirm before dropping it. In the GPS status callback, the satellite loop declares `String Message = null` and then only counts visible and used satellites. It never reads `Message`, so the local is dead and most likely raises an unused-variable warning. The geocoding method awaits `GetFromLocationAsync` with a limit of 10, puts `addressList.FirstOrDefault()` into `address`, and returns it right away.

I'll delete the unused field and the unused local, and have the geocoding method return `FirstOrDefault()` directly. I'm not rewriting the iterator loop or touching `DisplayAddress`, because this is cleanup only. An empty address list still returns null, just as before. There is nothing new for a test to check beyond the build compiling and the status label and address display behaving as they did.